Clearing the GPO pattern grid and reading edited bits back into the pattern text both depend on which columns count as visible. If some columns don't count, old columns survive a reset or bytes go missing from the text. The grid must always rebuild fully and the text must cover every byte column.

Today INIT_DGV removes columns from DGV_GPO_00 only while Columns.GetColumnCount(DataGridViewElementStates.Visible) is above zero. The cell-change handler sizes gpox_byte from that same visible count minus the Item column. When a column is not counted as visible, the loop stops early and leaves stale columns behind, and the byte count comes out short. This probably also happens when the form runs under a test rig rather than on screen. The grid has no hidden columns by design: one Item column plus one per pattern byte. So the plain Columns.Count is the honest measure, and I use it in both places.

The other form that uses GpoTable has the same pattern in INIT_DGV and in its BYTE_LENGTH computation, so I change it the same way and fix its comments. With only the Item column left, max_column is 0 and gpox_byte(-1) is simply empty. Tests should enter "05 a0" and check the rebuilt columns. They should then edit single bit cells and confirm the text follows ("A5 A0", then "A5 B0"), and that the reset button gives "00 00 00".